When a calibration attempt ends early, device polling stays stopped, so the main form stops updating device state until something else restarts it. This happens when device detection throws, when no connected device supports calibration, or when the user cancels the wizard dialog. Polling should resume on every one of these exits.

The calibration handler awaits `_pollDeviceService.StopPollingDevices()` before detection and the wizard. Detection runs inside a try whose finally only resets `Cursor.Current`. The comment says polling restarts in a finally further down, but that restart is probably only reached when the wizard actually runs. Three paths leave polling off: an exception from `DetectStartingFromMainDevice`, the early return after the "calibration not supported" message when `caliratingDevices` is empty, and the return when `view.ShowDialog` is not `DialogResult.OK`.

Wrapping the whole method in one outer try/finally would be tidier. But I'd have to move the existing later restart and check it doesn't run twice. So I'll fix each exit directly instead. I add a catch around detection that resets the cursor, awaits `StartPollingDevices`, and rethrows. I also await the restart just before each of the two early returns, and update the comment so it no longer says "only in the finally block". The existing finally still resets the cursor, which is harmless. Tests should check that `StartPollingDevices` is called exactly once on each of the three exits, and that the detection exception still reaches the caller.